The helper routines in Module1 are hard to read because they are full of noise. There are casts to the type a value already has, pointer round-trips through nint, null written as (T*)0, and pointer comparisons routed through integers. I want them rewritten in plain, idiomatic C#: direct pointer comparisons, null, compound assignment, and calls without casts that do nothing. Every routine must behave exactly as it does today, including return values, null handling, size guards and flag handling. The point is to make the code easier to review and maintain without changing what it does.

Most of these routines are thin wrappers, and today they are buried in conversions that do nothing. strchr and strstr cast their arguments to the types they already have before passing them to gzi and gzj. The placement @new copies _Where into a void*, then into an nint, then back to void*, before returning it. DisposeClpSimplex and DeallocateStdCz do the same round-trip on their return value. Null checks are written as (nint)ptr != 0L, and self-assignment checks compare two pointers after casting each to nint. None of this changes behaviour, but it makes a reader wonder whether the conversion matters, and it hides the real logic.

My approach is to remove each conversion whose result has the same type and value as its input, and nothing more. Pointer equality in C# compares addresses directly, so _This != rhs in the Assign* methods and _Left != _Right in SwapDoubleValues mean the same as the nint comparisons. Comparing against null is the same as comparing against address zero, so CloneDoubleArray, CloneByteArray, CloneIntArray and ResetCbcSolver keep their branches. Typed pointers convert implicitly to void*, so calls to delete, gej and memcpy can take the typed pointer without a cast. I will not restructure anything further, such as merging the three clone routines or rewriting the size guards. Any change beyond removing noise would make this refactor harder to verify.

A few spots need more care than a mechanical cleanup. awy is a uint. The old code (uint)(awy & -2) widens the operation to long and then truncates the result. awy &= ~1u clears the same low bit directly, and awy |= 1 sets it. The retry behaviour when the start-time assignment throws stays the same.

GetAuxContainer reads the first field as a long and converts it to a pointer. GetPreProcessSolver reads it as an nint. Both become a direct dereference of a pointer to the pointer type. On a 64-bit process the value is identical. On 32-bit, a pointer-sized read probably gives the same low half on little-endian, but I should confirm the target.

ReadClockSeconds and ReadClockSecondsB keep the uint cast on clock() and still divide in floating point, so 2500 ticks still gives 2.5.

HasFlagBits is the riskiest case. Dropping (int*) and (int) is only a no-op if fnq already returns int* and fnr already returns int. I need to check their signatures before I rely on that.

The delete calls need a check of their own. Changing Module1.delete(ptr) to delete(_Ptr) with a typed pointer depends on overload resolution still picking the single-argument void* overload. I need to confirm that no more specific delete overload exists that a typed pointer would now bind to. I also need to confirm that the two-argument placement form is not ambiguous here. The same applies to gej and memcpy, and to the calls to ekh, eik, ebb and SwapDoubleValues, where the argument casts were to the parameter types already in use.

No other file needs to change, because every signature stays the same. Tests should confirm that nothing moved. The placement @new should return exactly _Where. DisposeClpSimplex and DeallocateStdCz should return their input pointer and call delete only when the low bit of flags is set. The clone routines should return null for a null array, and CloneDoubleArray with size 3 should copy 24 bytes. The start-time bit in awy should be set after a successful first call and cleared after a throwing one. SwapDoubleValues should work on distinct pointers and leave a self-swap unchanged. HasFlagBits should return false when either mask is zero and true when the two share a bit.